In the import window, the import button stays clickable while an import is running. Clicking it again starts a second import of the same file on top of the first, which can apply the records twice. The button should be blocked during the import and usable again if the import fails.

Right now the click handler asks about faulty rows and then awaits Meldung.SicherAsync, which runs the Kunden or other import and sets Importiert, _ausgefuehrt and the summary text. During that await the UI thread is free, and nothing stops ImportKnopf from firing again. A second click would go through the checks once more and start a parallel import before _ausgefuehrt is set. I disable ImportKnopf right before the await. Doing it there, after the confirmation prompt, means that cancelling the Meldung.Frage dialog leaves the button enabled.

When SicherAsync returns false, the import failed, and the user should be able to retry, so on that path I re-enable the button before returning. On success I leave it disabled and call Anzeigen(). Anzeigen probably updates the controls from _ausgefuehrt, but I still need to check whether it enables the button again. A test should confirm that the button is disabled while an import is running, enabled again after a failure, and not enabled again after a successful import.